The audio manager misbehaves in three ways. If a second manager wakes, for example after a scene reload, it replaces the shared background-music source and sound-effect pool that the static calls use, even though the first manager stays the shared one. A sound-effect slot that is reused before its earlier timer runs out gets marked free too early, so a new sound can take over a clip that is still playing. Looking up a playing clip can pick an idle slot, or miss the right one. Static calls should always use the shared manager's sources, and slot bookkeeping should be reliable.

In Awake, every instance builds a background source and a pool of SOUNDEFFECTMAX sound-effect sources and writes them straight into bgmaudioObject and audioObject. The comment near the end says only the first instance to wake becomes audioManager, and later ones keep their own sources but are not used by the static calls. That is not what happens, because the pool fields are what the static calls read. A later instance overwrites them with sources parented to itself, and if that instance is destroyed the static calls are left with dead sources. I will work out early whether this instance is or will become the shared manager, meaning audioManager is null or equals this. I will still build the child sources either way, so the comment stays true, but build them into a local pool and publish it and the background object only in that case.

ClearAudioObject waits for the clip duration and then sets m_bBusy to false without any check. If the slot is taken again while that wait is still running, the old coroutine frees the slot partway through the new sound. I could stop the earlier coroutine instead, but that means keeping a Coroutine handle for each slot. A per-slot counter on MyAudioObject is simpler: each call increments m_PlayId and keeps its own value, and it clears busy only if the value has not changed. The counter is incremented when the coroutine starts, before the first yield, so the newest play always wins.

The lookup for a slot playing a given clip starts time at 0 and keeps a slot only when time >= the source's time. Only sources at time 0 can match, and any idle slot that still has that clip assigned counts as well. I will start time at float.MaxValue and require m_bBusy, so the search returns the busy slot with the smallest playback time, which is probably the most recent play. If no slot is busy, ID stays -1, and I still need to check that callers handle that value.

Tests should cover these cases. A second manager must not change the pool that the static calls use. Replaying a slot before its first timer ends must keep it busy until the second duration has passed. A clip left on an idle slot must never be returned by the lookup.